Cancelling a credit note with DesactiveAvoirWithFacture currently produces another credit note, when it should produce a reversing invoice. Cancelling a credit note has to create an invoice so the accounting offsets correctly. The method's documentation should describe this behaviour.

DesactiveAvoirWithFacture sets the header's TypeFacture to 2 and RestantARegler to 0, and the doc comment says this marks the credit note as cancelled with status 14. It saves the header through m_svcFact2018.UpdateFactEntete. Then it calls GenereAvoirForDescativeFacture(oF), which generates a credit note. A credit note should be reversed by an invoice, so that call looks like a copy from the invoice-cancellation path. The comment even states outright that it avoids GenereFactureForDescativeFactureAvoir, which probably records the wrong choice rather than an intended one.

The fix is to call GenereFactureForDescativeFactureAvoir(oF) instead and rewrite the summary to say the new document is a reversing invoice. Nothing else in the flow changes. I still need to check that GenereFactureForDescativeFactureAvoir accepts the same object and expects the header already updated, since the update runs before the generation call. A test should cancel a credit note and assert that the generated document is of invoice type, not credit-note type.